The region navigation code in Ixtera.GARVEREN.Regions depends on WPF just to find a view's view model. It casts each view to FrameworkElement and reads its DataContext. Because of that, navigation can't be used or unit-tested from a plain test project with no UI assembly loaded. Navigation should behave the same as it does today, including finding navigation-aware and confirm-navigation view models through a view's DataContext, but it should no longer require the WPF assembly.

Today the navigation logic checks whether a view implements INavigationAware or IConfirmNavigationRequest, and if it doesn't, it falls back to (view as FrameworkElement)?.DataContext. This happens in three places. The confirmation lookup over Region.ActiveViews uses it, IsNavigationTarget uses it, and NotifyAware uses it. NotifyAware also skips the data context when it is the view itself. The only reason for the System.Windows import is that cast. It drags PresentationFramework into anything that navigates, including a plain xUnit test that exports a POCO view through MEF and drives RegionManager.RequestNavigate.

I could introduce an interface that views implement to expose their view model. That would force changes on every existing view, though. Instead I'll add one private helper, DataContextOf. It looks up a public property named "DataContext" by reflection and returns its value, or null when the type has none. Every FrameworkElement still answers the same way, so WPF views keep working. POCO views just yield null. One difference: any non-WPF type that happens to have a public DataContext property will now be consulted too. I think that's acceptable and probably even desirable. The helper assumes a non-null view, as the old code's GetType use elsewhere does.

After replacing all three call sites, I can drop the System.Windows using. A test should navigate to a plain exported view by full type name and check two things. Repeated navigation reuses the single view, and OnNavigatedTo fires each time. An unknown view should fail through NavigationFailed and leave the active view in place. An unknown region should produce a ViewRegistrationException.